The property grid test sends raw numeric key codes, such as 13, to commit edits. Nobody reading it can tell which key is meant. The same habit appears in other UI tests, which use bare column numbers and line sizes. The tests should state their intent through named keys and constants.

In the property grid test, the steps that type "Small" and then "Watch" into the current cell's editor each commit the edit with r.InjectKeys(13). The value 13 is the Enter key code, but a reader has to know that to follow the test. The neighbouring breakpoint window tests have the same issue with 46 and 32, and I am replacing those with Keys.Delete and Keys.Space. The cache viewer tests already have named column and line-size constants, so those move to them too. Here I am writing (uint)Keys.Enter, which has the same value as the literal and keeps the uint type that InjectKeys probably takes.

I am not adding a local constant or a helper, because the Keys enum already names the key and the other tests use it the same way. Behaviour should stay identical, since the injected key is unchanged. The test keeps asserting that each committed edit takes effect. It also needs the Keys type in scope, and I still have to check that the using directives cover it.